The desktop assistant cannot start outside Windows (for example under mono): it calls into a Windows-only system library at startup and fails before the window appears. Parsing of the --siglas option also depends on string-splitting features that older runtimes may lack. Both should work the same on every platform the migrator runs on.

When the program opens the assistant, it calls FreeConsole so the black console window behind it goes away. That P/Invoke goes to kernel32, which exists only on Windows. Elsewhere the call probably throws before ApplicationConfiguration.Initialize and Application.Run(new frmAsistente(r)) are reached. Detaching the console only matters on Windows anyway, so I will make the call only when Environment.OSVersion.Platform is PlatformID.Win32NT. That matches the platform check the import service already uses to decide whether to launch through mono. I am not wrapping the call in a try/catch, because that would hide real failures on Windows.

For --siglas, the current code uses Split(',', RemoveEmptyEntries | TrimEntries), an overload and flag that probably do not exist on the older framework this has to run on. Splitting on ',' and then trimming each entry and dropping the empty ones gives the same result, including for entries that are only spaces. A test should check that input like " A, ,B," gives ["A","B"], and that startup on a non-Windows platform does not throw.